The invoice PDF export writes its files under whatever folder the caller passes as `documentRoot`, including folders elsewhere on the server. Invoice PDFs should only be written inside the web service's own application folder. A root outside that folder should produce no file and no folders.

Right now `rootFolder` is just `documentRoot` as passed in. The code builds the dated `_invoices` directory from it and creates that directory. The final file path is then built again from the raw `documentRoot`. Nothing ties the destination to the application. I'll normalise the root with `Path.GetFullPath`, so relative segments are resolved before any comparison. Then I'll require that it starts with `HttpContext.Current.Request.PhysicalApplicationPath`, compared case-insensitively since these are Windows paths. If it doesn't, the method returns null before any directory is created. The destination file must be built from the same checked `rootFolder` and `destFolder`, so the path I validated is the path written. The prefix test depends on `PhysicalApplicationPath` ending in a separator, so a sibling folder with a longer name doesn't match. That needs confirming. Callers still have to pass a root ending in a separator, because the path is built by concatenation.

A test should call the method twice. The first call uses the service's own folder as the root and should find the PDF under `_invoices`. The second uses a temp folder outside it, and no `_invoices` folder may appear there. The test host needs a way to expose the site folder for this.